Formula evaluation groups repeated subtraction and division from the right. "10-3-2" comes out as 10-(3-2) = 9 instead of 5, and "12/3/2" comes out as 12/(3/2) = 8 instead of 2. Designers writing data formulas expect ordinary left-to-right arithmetic. Chains of '-' and '/' should evaluate left-associatively. Sign handling such as "math.abs[-3]" inside brackets, and mixes like "a-b*c", must keep working.

The parser walks the Operators list in order. For each operator it uses IndexOf to find the first occurrence that IsIsolate accepts, then splits the formula there into two operands. A '-' sign right after '[' or '(' is passed over, and the search steps forward with i + 1. Splitting at the first '-' makes the whole right side one operand, so "a-b-c" becomes a-(b-c). The comment beside the '-' registration even records this right grouping. For '+' and '*' the order does not matter, but for '-' and '/' it does. The fix is to split at the last isolated occurrence of those two operators. That gives (a-b)-c and (a/b)/c.

I will add a flag bLast for "-" and "/". When it is set, I use LastIndexOf, and the skip loop steps back with LastIndexOf(name, i - 1) instead of forward. The loop condition i > 0 still stops the scan at position 0 or at -1. Precedence between operators stays the same, because only the position within one operator changes. A sign inside brackets, as in "2-math.abs[-3]", still has to be skipped during the backward scan. I also need to update both comments. Tests should check "10-3-2" = 5, "12/3/2" = 2 and "2-math.abs[-3]" = -1.